The compare-performance trial graph wrapper only accepts plain true/false for tooltip and line visibility. Callers that hold these as optional (possibly unset) values must resolve them first. They should be able to pass an unset value and get the usual default: both visible.

Today the ComparePerformanceTrialGraphWrapper constructor takes toolTipVisibility and lineVisibility as bool parameters defaulting to true and copies them straight into ToolTipVisibility and LineVisibility. A caller whose setting is nullable has to coalesce it before every call, and each call site could pick a different fallback. I want "not specified" to mean one thing, decided in the constructor. So I make both parameters bool? with a default of null and coalesce to true when assigning. I don't add a second constructor overload. Two overloads with optional arguments would make calls ambiguous and would keep the default in two places.

Existing callers still compile. Omitting the arguments or passing true still gives visible, and an explicit false still hides. The properties stay bool, so any binding to them is unaffected. I should still grep for callers that pass nullable values today and drop their own coalescing. A test should check three constructor cases: omitted or null gives true, false gives false, and true gives true, for each flag on its own.